Callers of the top-level class filter helpers, which save and read the filter from a repository, must always pass an IExtendedParameters argument, even though nearly all of them have none and pass null. That makes every call site noisy, and it is out of step with the related ECSystem and persistence APIs, which are gaining calls that need no extended parameters. Callers should be able to leave the extended parameters out and get the same behaviour as passing null.

There are four static helpers here. One SaveTopLevelClassFilterToRepository overload takes a connection, filter and extendedParameters, and forwards with level 9000. The other also takes an explicit level and passes the parameters through to ECSettingsManager.Instance.StoreSettings. ReadTopLevelClassFilterFromRepository works the same way: the shorter overload discards the level through a local out variable and calls the full one. All four require extendedParameters, so callers with nothing to pass write null by hand. Other parts of the codebase are adding overloads that forward a typed null, such as GetRepositoryConnectionPolicy and GetInstancePolicy. I want these helpers to be just as easy to call.

I plan to give extendedParameters a default of null on all four methods rather than adding more overloads. Another set of overloads would double the method count for no gain. The parameter is already last, so a default is legal and changes nothing for callers who pass a value. I need to check overload resolution. A call such as Save(conn, filter) could fit both the three-argument form and the level form, but the level form still needs a level, so there is no clash. The Read overloads differ by the out int parameter, so they stay distinct. Tests should show that omitting the parameter behaves like passing null: saving stores level 9000, and reading returns the filter and level. Optional parameters are bound into the caller at compile time, so compiled callers need a rebuild to pick up the default, but their behaviour is unchanged.